The shared libraries this form depends on are being renamed: every assembly and root namespace now carries the csp prefix instead of the old pelnodex prefix. After the rename, FrmOutLabUpLoad, the outside-lab upload form, no longer compiles because its Imports and one fully qualified reference still point at the old names. The form should build against the renamed libraries and keep behaving the same, so the project can drop the old library names entirely.

FrmOutLabUpLoad imports the common, model-common, draw-print and model libraries under their pelnodex namespaces, including nested ones such as modCommon, modPublic, modPrint, Interface, PELNODEX and Gallevel. In the row-filling code it also names pelnodexModCommon.WjModel and pelnodexModCommon.WjData.GetModel in full to read the phone and birthday fields. Once the libraries are renamed to the csp prefix, every one of these references breaks. I go by the root namespace only: cspModels.PELNODEX keeps the inner PELNODEX name, because only the prefix of the library changes.

The fix is a straight substitution of the prefix in each Imports line and in the qualified WjModel/WjData reference. I keep the full qualification on that line rather than folding it into the existing cspModCommon import. Dropping it could make WjModel or WjData ambiguous with a same-named type from one of the other imported namespaces, and the rename should not change meaning. The third-party imports, such as ConvenientLib, FarPoint, DevExpress, CefSharp and miteNo.modEMRLab, do not change.

The same rename runs through the other EMR forms. Some of them also load assemblies by file name through DllReflection, for example cspBojo.dll and cspEMRManagement.dll, or start cspImage.exe. Those string references fail only at run time, not at compile time. So I still need to search this file and the project for any remaining "pelnodex" string literals or project references. The real check is that the project compiles and that a test upload row still shows the phone number and birthday.